CreateDatabase in FensaZo.Classes stores its result in an oddly named flag, xCreated, and keeps the COUNT(*) result from the Config check in an unused local, xnsert. That adds noise and probably an unused-variable warning. Tidy the method so names match the surrounding Portuguese naming and the unused value goes away, with behaviour unchanged.

Right now CreateDatabase tracks success in a local called xCreated. It is set from cnx.State == ConnectionState.Open after opening, reset to false before the table creation, set to true after the final check, and returned. At the end the method runs SELECT COUNT(*) FROM Config and converts the scalar into an int named xnsert that nothing reads. The comment above it already says the count itself is not used. The query only matters because it proves the table is readable. If it throws, the catch sets the flag to false. I'm renaming the flag to criado to fit the Portuguese naming already used in the class, such as ErroConex and cmdSql.

For the count, I could keep the variable and discard it, but calling cmd.ExecuteScalar() on its own is enough. Any exception from the query still reaches the same catch. I also drop the Convert.ToInt32 call, and with it goes its only possible failure, a conversion of the returned scalar. COUNT(*) should always come back as a number, so that loses nothing. Nothing outside the method changes, since only locals are affected. A test should check that the method returns true when the folder and database are created, and false when opening the connection fails, with ErroConex set.